Clicking a daily quest reward tile that shows a number, such as the experience reward, throws an exception because there is no item behind it to show. Such clicks should simply do nothing. A test should pin this down so the crash does not come back.

Today OnClickItem in DailyRewardItem reads ItemInfoArr[0] straight away. For a tile that is not a resolvable item reward, such as a numeric exp or money tile, ItemInfoArr is null, so the click throws. The fix is a null check on ItemInfoArr before indexing, leaving info null so the existing "if (info != null)" branch skips the tile. Adding the check there keeps the number tile's click handler wired and silent, and it leaves alone the item path that already handles a null entry. Separately, the medal path calls MedalCallBackDic.Add, which throws when a medal id is already waiting. I'll append this tile's InitMedalItem to the existing delegate instead, so both tiles get filled.

In the daily quest test I already count the active DailyRewardItem tiles. I'll also pick the last active one with a non-null m_NumericalInfo, which is a number tile. I'll send OnClick to its m_ItemArea while capturing Console.Error, restore the writer afterwards, and assert that no "Exception" text was logged. The medal duplicate case probably needs its own test later.